When I launch profiling through IProfilingLauncher, I can't choose where the profiler cores put their streaming files. I also have no stable way to find those files relative to my workspace. Callers should be able to give a workspace root folder and locate each core's streaming file under it.

Today Launch takes an Action<ConnectingEventArgs> onConnecting callback that fires before the connection exists. That seems to be the only hook a caller gets ahead of connection, and it says nothing about where streaming data lands. The impl passes the callback into Subscribe. The core's StreamingPath is whatever TakeStreaming returns, so a caller can't tie it back to any folder it controls. I'll replace onConnecting with a non-null FileSystemPath workspaceRootFolder and null-check it like the other arguments. Subscribe will set subscription.StreamingFolder to that folder. OpenStreaming will also get the folder, so the core can expose StreamingFile as StreamingPath made relative to the root.

Launch's signature changes, so every implementation and caller of Launch that still passes onConnecting needs updating. Anything that relied on onConnecting probably needs a new home, and I still need to check those callers. The interface's using moves from JetBrains.Profiler.Profile to JetBrains.Util. A test should launch both standalone and as a dotnet app, take a dump, and assert that workspace / StreamingFile exists.